When a user edits a ration card header, the save path zeroes the ids of the screen's held workflow activity and stamps it as an edit. The held activity therefore stays altered even if the edit call fails. It should remain exactly as loaded, on every screen.

In the IsEditHeader branch the local objdbmlWorkFlowActivityView is set to this.objdbmlWorkFlowActivityView, which copies a reference and not the data. The next lines set WorkFlowActivityId and AuditId to 0 and stamp OfficeId and the other fields on FirstOrDefault(). Those changes land on the view model's own first row. If the service call fails, the screen keeps a corrupted activity, and a retry builds on the zeroed ids. I plan to create a new dbmlWorkFlowActivityView, fill it with GeneralColl.CopyObject from the held first row, and add it to the local collection. Then the stamping touches only the copy. Restoring the old values after a failure would be more fragile, and only one row is sent, so copying the whole collection is not needed.

This only works if the local collection starts empty, so that FirstOrDefault() returns the copy. That is probably already true, but the declaration needs a check. If the held collection has no rows, the copy source is null. The current code would also fail on that path, but the behaviour still needs a look. The same reference aliasing appears in several sibling view models, so they all need the same fix, and their comments must stop saying the change happens in place. A test should fail the edit call and then assert that the held row still has its original ids and office, and that the row sent has zeroed ids.